In the mine-use window, the buy section's minus and plus buttons do nothing, and its count, price and remaining-purchases labels are never filled in when the window opens. Players cannot choose how many uses to buy or see what it costs. Opening the window should show a count of one, the price and the remaining purchases. The buttons should change the count within the allowed range, and each should be disabled at its limit.

Right now the window wires btnReduce, btnAdd and buyBtn in its setup and calls RefreshUse on pre-open. The buy-side buttons reduceBtn and addBtn have no handlers, and nothing writes buyNum, buyPrice or restBuyTimes. So the buy row sits at whatever the prefab holds. I'll bind the two buttons next to the existing EventDelegate.Set calls. Each handler only steps buyTimesNum and then calls one refresh routine, and that routine does all the clamping. I don't want bounds checks spread across the handlers, because the rest count can change between clicks. A single clamp on every refresh keeps the label, the price and the button states consistent.

The refresh uses GetRestNum and GetPrice, which already exist. It clamps the count to between 1 and the larger of 1 and rest, so the count never shows 0 even when nothing is left. When rest is zero or negative, the price reads "0" and the remaining count shows at least 0. Reduce is enabled only above 1, and add only while the count is below rest, so both are off when rest is 0 or 1. On pre-open I reset buyTimesNum to 1 before refreshing so an old choice doesn't carry over. OnBuy probably should refresh after a purchase too, which still needs a look. Tests should cover a reopen resetting the count, clamping at both ends, rest of 0 or less, and the enabled state of each button.